The stylesheet parser works through the input one byte at a time and turns each byte straight into a character. Any text outside plain ASCII therefore comes out garbled. A font name with an accent, or a non-Latin string in a value or selector, is stored as a run of wrong characters. The parser should read decoded text, character by character, so these names and values keep their real characters. Plain ASCII stylesheets must parse exactly as they do now, including the handling of line breaks, colons, semicolons, braces and "|".

Today the main loop switches on the input cast to an int and compares it with numeric codes: 10 and 13 for line breaks, 123 and 125 for the braces, 58 for the colon, 59 for the semicolon, and 124 for "|". Any position that is not skipped is appended to s_selector, s_propertyname or s_propertyvalue through a cast to char. Each byte becomes its own char. A multi-byte UTF-8 sequence therefore turns into several unrelated characters, and that is the garbling.

I want cssByte to hold characters, not raw bytes. Then the switch can use character literals such as '\n', '\r', '{', '}', ':', ';' and '|', and the append needs no cast. I prefer this to decoding multi-byte sequences inside the loop by hand. The parser only cares about ASCII delimiters, and decoding once before the loop keeps the state machine as it is. The variable probably keeps its old name even though it no longer holds bytes. Renaming it would touch more code than this fix needs.

Where cssByte is declared and filled still needs a look. The code that reads the stylesheet, probably from a byte buffer, has to decode it with the right encoding before parsing. Callers that pass raw bytes probably need to change as well. Comments that talk about "bytes" should say "characters", like the one about the "|" case.

Behaviour otherwise stays the same. Line breaks are still dropped without adding a space. Only the first colon switches from name to value, and a colon inside a selector is kept. A "}" after a ";" saves nothing. Names and values are still trimmed and lowercased, so non-ASCII values get lowercased too. Characters outside the basic plane arrive as two chars and are appended one after the other, which keeps them intact. Tests should show three things. An accented font-family value comes through with its real characters, lowercased. A non-ASCII selector name keeps its characters. An ASCII stylesheet gives the same selectors and declarations as before, including the cases with CRLF line endings, "url(http:...)" and "a:hover".